When a run is killed after the player has entered a floor but before that floor's battle is first saved, the next start asks whether to restore the floor, even though there is no saved battle to resume. It keeps asking on later starts too. Such a floor should not be offered. The game should go straight to the title screen on the next start and on every start after it.

At present the restore check in Restore looks only at haveUnclearedFloor. That flag is set when a floor is entered, so a process killed before isInitBattle ever becomes true still shows the restore dialog. BootLoader only resumes a battle that this version saved, and it marks that with the "dg#" entry in MARK_FILE. The dialog therefore promises something that cannot be delivered. I plan to check "dg#" against VersionConfig.VERSION before showing the dialog. I would rather reuse BootLoader's own marker than add a new flag, because then the dialog and the resume follow the same rule. When the versions differ I call ClearFloor, so the floor is dropped for good and is not asked about again on the next start.

The test in HostTests drives a new player through naming and picking a starter. It then steps single frames until haveUnclearedFloor is true, and asserts that isInitBattle is still false. Next it restarts the process twice. Each time it checks that no SmallDialog is open and that TapToContinue is shown. The second restart confirms that the floor is still not offered on the start after the next one.